Two places in the password-handling code call PasswordGenerator.GetStrength with a literal zero wrapped in a redundant (int) cast. That cast adds noise and suggests a conversion is needed when it is not. Clean up these calls so the code reads plainly, with no change in behavior.

Both strength checks pass (int)0 to PasswordGenerator.GetStrength. One is in the branch taken when sPassword equals sPassword2. The other is in the branch that computes sSecurityText when sPassword is non-null and not empty. A literal 0 is already an int, so the cast changes nothing. It only makes a reader wonder whether some other overload or type is in play. I drop the cast and pass a bare 0 at both sites. I leave the surrounding logic alone: the GetRating call, the weak-password confirmation flow and _GetSecurityIndicationText stay untouched.

One edge case deserves a check before I commit. If GetStrength had an overload whose second parameter is another numeric type, such as long or an enum, the explicit cast could be what picks the int version. A bare 0 also converts implicitly to any enum. I still need to look at GetStrength's signatures to confirm that the same overload resolves. No test change should be needed. An existing strength or rating test, if there is one, should give identical results.